The setup tests build the per-user install folder path (local application data, then Programs, then Puzzle) separately in each test that needs it, and the setup program builds the full path of its own installed copy twice in one condition. If the install location ever changes, every copy has to be found and edited, and a missed one makes a test check the wrong folder without an obvious failure. I want each of these paths defined once, with no change in behaviour, so the tests and the installer stay consistent.

Right now two tests each compute the same installDir local from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) joined with "Programs" and "Puzzle". One test puts a copy of Puzzle-Setup.exe there, runs it under mono, and checks that the game is written and that copy is kept. The other seeds Puzzle.exe, the setup copy, a desktop Puzzle.lnk and the uninstall registry key, runs the uninstaller, and checks that everything goes and that the folder itself disappears later. Both rely on that one path, yet it is typed out twice. The test class already keeps UninstallKey, SetupAssembly and Dir as class-level values, so the install folder belongs alongside them.

I'll add a private static readonly InstallDir next to Dir and point both tests at it, dropping the locals. A const doesn't work because the value comes from a runtime call, and a helper method would be overkill for a single expression. A static readonly value is computed once when the type initialises. That is probably fine, because neither test changes anything that GetFolderPath depends on. The uninstall test does prepend a stubs folder to PATH, but that doesn't affect local application data. The name matches the InstallDir the Setup class already uses, which makes it easier to see that the tests are checking the same place the installer writes to.

On the installer side, the install branch calls Path.Combine(InstallDir, "Puzzle-Setup.exe") twice: once to compare with Application.ExecutablePath and once as the File.Copy target. I'll store it in a local setupCopy and use that in both places. The case-insensitive comparison and the rule of skipping the copy when the running executable already is the installed copy both stay as they are. All this does is make sure the comparison and the copy can never point at different paths.

There are a few details to keep. The uninstall test asserts that the folder still exists right after the uninstaller returns and then waits up to 10 for it to vanish. Both checks must use the same path. The install test deletes Puzzle.exe before running, and that must stay under the shared folder. Other tests or helpers in the project probably build the same path too, so I should search for them. Unifying them would be a separate step, though.

No new test is needed, since behaviour doesn't change. The existing tests should still show that running the installed setup copy writes Puzzle.exe and leaves Puzzle-Setup.exe where it is, and that uninstalling removes the game, the shortcut and the registry key straight away and the folder shortly afterwards. If those pass exactly as they did before, the refactor is safe.